Two buildable definitions cannot share one machine instance type. A second definition registered for the same instance type replaces the existing per-type machine list. Its buildings then report, save and load through the wrong definition. A variant definition must be able to share the existing machine type and keep its own identity for each instance.

Right now AddMachine sets up a fresh list for every definition. It sets myType and calls Init with that definition, then writes the list into typeBasedLists at the definition's instance-type index. If a second definition has the same instance type, it overwrites the first definition's list. Worse, MachineInstanceList treats its single myDef as the definition for every entry, in GetBuilderInfo, in the save buildType and SaveStateData, and in LoadStateData. I'll check for an existing list at that index that is a MachineInstanceList<T, V> with a non-null myDef. If there is one, the new definition points its myMachineList at that shared list and returns without re-initialising it.

That alone would still save every building under the first definition. So the list code has to read each instance's own myDef instead of the list-wide one. The typed pattern match keeps a mismatched generic list from being reused. The buildable count goes up by one. The registered-lookup test should now expect the first definition of each instance type, not every definition. A test should also check that a variant's buildings save and load with their own buildType.